Bearers drawn with the bearer tool come out as ordinary walls that sit on the story's floor, not at its top. An under beam should hang below the story's top by its height, and an upstand beam should stand on it. Otherwise bearers are placed wrongly and misbehave as plain walls.

Today the wall tool's point handling builds every element directly as a new BaseWall with the document, the story, the two points at height z, two zero offsets and the collected property list. The bearer tool derives from this tool but cannot change what gets built, so it produces plain walls at the default heights. Copying the whole point-handling routine into the bearer tool would duplicate the chain logic, including the rule that only TwoPointsSequenced keeps earlier walls in the list. I prefer to pull the construction out into a protected virtual factory method that takes the story, both points and the property list. The base class keeps today's behaviour, and the bearer tool overrides it.

In the override, the bearer's top is story.Level + story.Height. For WallType.BearerUnderBeam the bottom is that top minus wallProps.Height. Otherwise the bottom is the top itself, and the bearer spans from bottom to bottom plus the height as a BaseBearer. Chained segments go through the same method, so each one gets the same placement. A test should draw an under beam and an upstand beam and check their bottom and top against the story. It should also check that ordinary walls are unchanged.